Comm towers that are registered but not active (for example, still being built or otherwise inactive) are ignored when looking up the nearest comm tower covering a position. Any registered tower whose range covers the position should count. Right now, nearby placements and resource bonuses wrongly miss a tower that is plainly there.

GetNearbyCommTower walks m_commTowers and picks the closest one whose range covers the position. It skips null entries, the excluded tower, and, when requireResourceBonus is set, towers whose m_resourceGainBonus is not above zero. It also skips any tower with m_isTowerActive false. That last check is what makes a registered but inactive tower invisible to callers. Registration in m_commTowers should already decide whether a tower participates, so I'm dropping the active check and updating the doc comment from "active" to "registered". The null, exclude and bonus checks stay as they are.

The other files probably need to change as well. Whatever adds and removes towers in m_commTowers has to do it at the right points in a tower's lifecycle, and any caller that relied on the active filter needs a look. A test should register an inactive comm tower in range and expect it to be returned. It should also check that an excluded tower, or one with zero bonus when requireResourceBonus is true, is still skipped.